The helper that measures a line's leading spaces and tabs has a name that says too little about what it returns. Readers of the indentation-navigation code have to look up whether they get a character count or something else. The name should say plainly that it gives a width, with no change in behaviour.

The private static helper `Indentation(string s, int iStart)` walks forward from `iStart` while it sees spaces or tabs. Its comment says it returns the number of such characters. `GoToIndentedLine` calls it four times: once to get the current line's indent, once to skip past leading whitespace and compare against the line end, once to pass to `test`, and once in `GoTo`. At those call sites, something like `i + Indentation(s, i)` reads as if it might be a level or an object rather than an offset. Renaming the helper to `IndentWidth` makes clear that it is a count that can be added to a position.

This is a pure rename. The loop, the `test` predicate and the `LineEnd` comparison all stay the same. I still need to search the whole file and project for any other callers of `Indentation` and update them. A test of `GoToIndentedLine` forward and backward across lines with mixed tabs and spaces should pass unchanged.